The 036 VM builders cannot refer to the machine-group kinds, part types and one other group kind by the names they use. They need CPU groups and a machine's own NICs and HBAs under other names, CPUs, FC devices and ports, MAC addresses and NIC ports as part types, and a distinct physical group kind. These names must mean the existing values so that data stays consistent.

Today the first enum has CPU (10) and General for a machine's own NICs and HBAs. PartsType has Processor, Hba and Nic, with ND and FC as serialized aliases. The third enum ends at None = 12. The builders speak of CpuGroup, OwnHardware, Cpu, FibreChannelDevice, FCPort, MacAddress and Port. I make each of these an alias of the existing member rather than a new value, so stored and transmitted values stay the same. I leave the aliases without EnumMemberAttribute, like the existing comment-only aliases elsewhere, so the data contract keeps its current member names. The one genuinely new kind is Physical, which I set to 275 so it cannot collide with the small sequential values.

Aliases share values with other members, so a switch that lists both names will not compile, and ToString may return either name. Code that logs or compares by name probably needs a look. Physical has no EnumMember while its neighbours do, so it is worth checking whether that value is ever serialized. Tests should pin each alias to its target value and Physical to 275.